The station service has two small problems. It accepts cross-origin requests from the plain-http address of the POS web app, which should only be reachable from its https address. It also rejects 65535 as a listen port even though that port is valid. Both should be fixed.

The CORS default policy lists both the https and the http form of the POS web host, alongside the two local development origins. I only want the https form allowed, so I'll drop the http entry and leave the local origins alone. The page test already checks that an unknown origin gets no Access-Control-Allow-Origin header. I'll add the same assertion for the http POS origin so it can't quietly return.

In the /config handler, ListenPort is only updated when the value matches `is > 0 and < 65535`. That strict upper bound wrongly excludes 65535. Making it `<= 65535` fixes it, and 0 stays rejected. The config test currently uses 65535 as its out-of-range value and expects the port to stay 9640 with needsRestart false. Under the new bound 65535 would be accepted, so that test has to send 65536 instead. That value is the first one outside the range and pins the new boundary.